When a pigeon (the paid broadcast message) arrives, it goes into the chat history, but the main game window never shows it. The newest chat line already appears there. Players should also see the newest pigeon on the main window, formatted with the sender's name and the message text, and a test should check this.

GameMainDlg already listens for RefreshChatPanelAtMainPanel and shows the last chat history entry in txtChat. Nothing handles RefreshPegionPanelAtMainPanel, so a pigeon is recorded in the history and then goes nowhere on the main window. I'll add a txtPigeon field and a RefreshPigeon listener that mirrors RefreshChat. It reads the last ChatHistoryItem and formats it with string 31233 using the sender name and content. The listener is removed in OnDestroy. Reading the last item assumes the broadcast fires right after the pigeon is appended, which seems to match how the chat refresh already works.

The existing pigeon test opens the item window and takes a WndItemGrid, but that relies on the hero already having the pigeon item. I'd rather have the test send a MsgItemInfo for 20 pigeon items. When an item is added to a container, the item handler also needs to broadcast BGPACKAGEEx so the grid redraws. The test then pumps until a cell shows "20". Finally the test asserts the exact text in txtPigeon, which is the "飞鸽 Hero：" prefix followed by the colored content.